In the invoice list, turning on quick sale (Session.HizliSatis) does the wrong thing. After a sales invoice is saved, the next form that opens is a new purchase invoice, but it should be another sales invoice so the cashier can keep selling. The invoice forms and the print preview are opened as dialogs and never released after they close. Each add, edit, view or print leaves a form, and sometimes a data set, behind until garbage collection. The list should open the correct follow-up invoice type and release every dialog once it closes.

The sales-invoice add handler shows a FormFatura in Insert mode with FaturaTuru.SatisFaturasi. When the result is OK it reloads the grid. If Session.HizliSatis is true it then calls btnSatinalmaFaturasiEkle_ItemClick, which opens a purchase invoice. The comment says the same thing, but the quick-sale loop is meant to repeat the sale. I am pointing the call at btnSatisFaturasiEkle_ItemClick and correcting the comment. The recursion stops once the user cancels, because the call only happens when the dialog returned OK. Each nested call also reloads the grid first.

The other problem is disposal. The add-sales, add-purchase, edit and view handlers all create a FormFatura, call ShowDialog and keep only the DialogResult. Nothing disposes the form. A modal form is not disposed when it closes, so its controls and handles stay alive. The print handler builds a DataSet with GetFaturaDataSet(id) and passes it to FormRaporListe, and neither object is disposed.

In the four invoice handlers I call Dispose right after ShowDialog and keep the result in its existing local. Disposing there, before the recursive quick-sale call, means the finished sale form is gone before the next one opens. Disposed forms do not pile up across a long selling session. A using block would hold the form until the block ends, and in the sales handler that would include the recursive call. For print, neither the data set nor the report form is needed after the dialog returns, so two stacked using statements fit. The report form is disposed before the data set it was given.

The same leak pattern probably exists in other modules that open dialogs the same way. Those still need a look, and the main form's navigation handlers are getting the same treatment. A test should save a sales invoice with HizliSatis on and assert that the next form is a sales invoice, not a purchase one. It should also assert that cancelling that second form ends the chain. A second test should check that after print, the report dialog has been disposed.